Each entity wrapper view model should be constructible from an entity and a navigation context, with the option to say whether dirty-marking starts right away. The maintenance attribute lookup wrapper should work the same way as its sibling wrappers, and by default start marking dirty on construction.

MaintenanceAttributeLookupsViewModel derives from BaseEntityWrapper<MaintenanceAttributeLookup>. This part of the partial class holds the IsSelected change callback but declares no constructor. The sibling wrappers, such as ClientSetUpResponseViewModel and VoiRatingResponseViewModel, are getting the same pair of constructors. One takes entity, context and isStartMarkingDirty and forwards to the base as (entity, context, false, isStartMarkingDirty, true). The other takes only entity and context and chains to the first with true. I use the same base arguments here so all wrappers behave alike. I don't restate what the fixed false and true base flags mean; I only keep them identical to the siblings.

Some siblings call OnInitialised() in the full constructor. This class needs no such hook, so its body stays empty, like the VoiRatingResponseViewModel constructors. Existing callers that build this wrapper still need a look to confirm they pass an INavigationContext and that no other constructor in another part conflicts. A test should check that the two-argument form behaves like passing true, and that passing false probably delays dirty tracking.